The alert setup dialog loses or mangles settings. When an existing alert is reopened, an account limit that has both an upper and a lower bound comes back with only the upper one. The popup and sound choices do not restore correctly. Limits with decimals, such as a price of 5100.5, cannot be saved. Alert ids can repeat, so two alerts may end up sharing one id. A brand-new alert also starts with no time window. Saved alerts should reopen exactly as they were set, accept decimal limits, get unique ids, and new alerts should cover the whole day by default.

When an account alert is reopened, the dialog reads Condition1 to decide which limit to restore. A value of 1 restores the upper limit from Value1, and an else-if on Condition1 == 2 restores the lower limit from Value2. So only one limit is ever restored. The save path writes MaxCheck into Condition1 and MinCheck into Condition2 as independent 1/0 flags, so the lower limit's flag lives in Condition2, not in Condition1. I'll restore the upper limit when Condition1 is 1 and the lower limit when Condition2 is 1, as two separate checks, so both can be checked. This applies to all three blocks: risk, current interest and profit.

The AlertWay restore splits on newlines and compares whole entries against "声音提示" and "弹出信息". With two entries it looks only at the second, and whichever branch it takes checks exactly one box. I'm going by the format the alert's display object is expected to produce, which is "信息", "声音" or "信息、声音". That string has no newline, and its labels never equal those long strings, so a one-entry value always falls into the sound branch. The simplest fix that matches the format is to set cb_IsPop from whether AlertWay contains "信息" and cb_IsSound from whether it contains "声音". Each box is then independent, and both come back checked for the combined value. I should probably confirm that AlertResultObjectVO really writes those labels. The frequency restore stays inside the same non-empty guard, so I leave it alone.

The ids are built from counts. For a price alert the id is PriceAlert.Count + AccountAlert.Count + 1, taken after the old entry is removed. Any earlier deletion leaves a gap, so this count can land on an id that is still in use. In the account loop the list is only extended after the loop, so every item in one pass gets the same id. Reusing the counting approach can't fix either problem. Instead I'll compute one above the highest SeqId across both lists, using DefaultIfEmpty(0) so that empty lists give 1. The account loop adds i, because the lists don't grow during the loop. For a price edit, the old entry is already removed when the id is computed, so its id may be handed out again, which is harmless since that entry is gone. Whether the account path removes the old account entries before the loop still needs a look.

Limits are saved through Convert.ToInt64 and then cast to float. NumCalculate accepts digits and a decimal point, so a value like "5100.5" throws. The values are floats anyway, so Convert.ToSingle is the natural fit. It still gives 0 for a null string. It parses with the current culture, as NumCalculate's own parsing does. This applies to Value1 and Value2 in the price path and to MaxValue and MinValue in the account loop.

For a new alert, the parameterless constructor leaves the time boxes to whatever Initialize sets. I'll set tStartTime to "00:00:00" and tEndTime to "23:59:59" after Initialize, so a fresh alert watches the whole day. The constructor that takes an alert still restores the saved times. I also need a System.Linq using for the max lookup.

Most of this is WPF code, so tests should target what can run headless. The settings round trip should keep a decimal Value1 such as 5100.5f. The next-id rule should give 1 on empty lists and one above the maximum when the ids have gaps, with distinct ids for several account items saved at once. Ideally tests would also pin that an alert with both Condition1 and Condition2 set restores both limits, and that "信息、声音" restores both alert ways.